The deltaDNA config callbacks in this manager take parameters named `obj`, which says nothing about what they hold. That makes the error and completion paths harder to read and review. Give `onError` and `onCompleted` parameter names that describe their contents, with no change in behaviour, matching the clearer naming wanted across the codebase.

Right now `onError(Exception obj)` logs the failure, passes it to `onConnectingException`, and falls back to `GetDefaultConfig()`. After that it raises `OnConnectingEnd` and sets `InitializationState.Value` to `Initialized`. `onCompleted(Engagement obj)` checks `obj.JSON` for a "parameters" key when `useDelta` is set. If it finds one, it builds an `AppConfig` from it and stores that in the database under `deltaConfigID`. The generic name `obj` hides the fact that one parameter is an exception and the other an engagement, so I'm renaming them to `exception` and `engagement`. The same kind of cleanup is going into neighbouring files, such as the social auth lambda and the resource manager's bundle names.

This is a pure rename. Both parameters are locals to their methods, so changing them can't affect callers or the delegate signatures these methods are probably registered with. The body logic stays the same: the log format string, the order of exception, then end, then Initialized, and the "parameters" lookup. No test is needed beyond a compile check. Existing behaviour around fallback and config persistence should stay the same.